The select-face button code reads poorly in two places. The popup positioning goes through a needless extra step to reach the local position of what is already a transform. The click handler names its casted button `target` and the face component `target2`, which says nothing about what each holds. I want these cleaned up so the code is easier to follow and maintain. Popup animation and face selection must behave exactly as they do now.

When the popup opens, the code builds `targetPos` by negating the x and y of `mSelectFaceTrans.transform.localPosition`. The name `mSelectFaceTrans` suggests the field is already a Transform. In Unity, a Transform's `.transform` returns the same object, so the extra hop probably adds nothing but noise. I will read `localPosition` straight off `mSelectFaceTrans`. I still need to check the field's declared type. If it turns out to be a GameObject or another component, dropping `.transform` would not compile, and the change would have to go.

In `OnSpriteButtonClicked`, `pButton` is cast to `IGameUIButtonIdentifier` and stored as `target`. Its `ButtonId` drives the switch. In the face-selection branch, a second local called `target2` holds the `SelectFaceButton` from `GetComponent`, and its `gameSelectFaceType` feeds both `UpdateSelectFaceState` and `mData.SelectedFaceType`. I will rename these to `buttonIdentifier` and `faceButton` so each name says what it holds. Because the switch cases share one scope, the new names must not clash with any other local declared in those cases. I need to check the whole method for that, not just the branches I am editing.

None of this changes behaviour. Both the ScaleTo and MoveTo tweens get the same arguments as before, and the click branches run in the same order. A test or manual check should confirm two things. The popup still lands at the parent's local origin. Picking a face still updates the selection state, `SelectedFaceType`, the character info and the face sprite.